The ad-unit code calls a static helper through the class name GW25ef9c. That name says nothing about what the class does, so every reader of the show, close and price-check paths has to look it up. The calls gate price lookups, supply the price for automatic reloads, block reloads, and get notified after impressions. We want the class referred to everywhere as KwaiManager, including in comments, so the code is readable. Ad behaviour must not change at all: the same checks, thresholds, sentinel returns and call order.

Today this file reaches the helper through GW25ef9c in a few recurring shapes. Many small price accessors open with a guard on GW25ef9c.YuTYqJqT(). When it is false they log through eBAJzGXz.D2GqxHdk and return a fixed value, which differs per method: -434, 754, 0 for oUMAcD_g, and so on. Every show callback reports the impression to two reporters, the second being AppsFlyerReporter.RmTRy8So, and then calls GW25ef9c.ZwD_eCUq(). The close handlers read a price from GW25ef9c.F0f4J9qP(). They start a reload with asj and AJWUg9Yr only when that price is above the handler's threshold and GW25ef9c.buXwkcyL() is false. The doc comments repeat the class name as well.

The problem is readability, not correctness. The name is unclear and gives no hint that this is the manager these units consult about price and reload state. I will rename it to KwaiManager. Because the calls are static and qualified by the class name, every call site has to change with the declaration. Other ad units use the same class through the same members YuTYqJqT and ZwD_eCUq, and also through different members, Xe2Z5qDo and YuAHOGjE. Those files must be updated together with this one, or the project stops compiling. I will also change the declaration itself and search the whole project for any remaining references.

I considered two lighter options. One is a using alias in each file. The other is a thin forwarding class named KwaiManager that calls the old one. Both leave two names for the same thing, which is the confusion I want to remove, and a forwarder adds one more hop on paths that run on every show and close. A direct rename with no member changes is the smallest change that leaves a single name, so I am keeping the member names YuTYqJqT, ZwD_eCUq, F0f4J9qP and buXwkcyL exactly as they are. Renaming those is separate work.

The edge cases are about not disturbing anything while touching so many lines. Every sentinel return value must stay exactly as it is. Every close threshold must also stay, including the negative ones such as -9157, -6775 and -2414, which in effect let almost any price through. Each condition must stay a strict greater-than combined with the negated flag. In OnShow the comment says KwaiManager.ZwD_eCUq() runs after both impression reports, so they read the ids and price from before any state change it makes. That ordering must hold in every show callback. The close handlers reset requestId and adInfo.QeBdzKX1 before reading the price, and that order stays too. The comments need the same rename, or they will point readers at a name that no longer exists.

Reflection or serialized references to the old type name would not be caught by the compiler. That probably does not apply to a static helper like this, but I will search string literals and asset files for the old name before finishing.

To test, the first check is that the whole project builds with no reference to GW25ef9c left. Beyond that, a test should pin down the behaviour the rename must not touch. With the gate returning false, each guarded accessor logs and returns its own sentinel. ZwD_eCUq is called once per show, after both reporters. A close handler reloads only when the price is strictly above its threshold and buXwkcyL() is false. A price equal to the threshold must not trigger a reload.